The crash watcher polls for the target app every 5 seconds. On each pass it gets fresh Process objects and never releases them, including extra matches it ignores and duplicates of an instance it already watches. Over a long run these handles pile up. The watcher should release every Process object it no longer needs and keep open only the one whose Exited handler is registered.

Each pass of the loop calls Process.GetProcessesByName with the file name minus its extension and only looks at processes[0]. The extra matches are dropped without Dispose. processes[0] is kept only when watchedProcessIds.Add returns true, which is the first time that PID is seen. On later passes the same PID gives back a new Process object that is just logged and dropped. The "has already exited" branch also drops processes[0] undisposed. Each of these holds an OS handle until the finalizer runs, so a long-running watcher leaks.

I can't wrap everything in a using block. The instance that gets EnableRaisingEvents and the Exited handler has to stay alive, or the event won't fire. So I dispose indices 1 and up right after the lookup. I store the result of watchedProcessIds.Add in a local, isNewProcess, and dispose processes[0] at the end of the running branch only when it is false. I also dispose it in the already-exited branch. The registered instance should then be disposed inside its Exited handler. That handler still needs a look, and it may need a Dispose of its own. A test should run several passes against one live process and check that the handler fires only once on exit and that the later duplicates are released.